Several `ForEach` lambdas that build update and delete commands for text and animation clips take a parameter named `t`, then immediately copy it into a local variable with a meaningful name. The copy is noise, and some bodies mix the two names. The parameter should carry the meaningful name directly, so the command-building loops read cleanly and consistently, with no change in behaviour.

In this file, two loops follow the same pattern. The UPDATE loop over `lstEntity` receives `t` and assigns it to `TextAnimationEntity entity` before adding an `UpdateTextAnimationBeginEndTimeCommand`. The loop over `lstDeleteAnimation` receives `t` and assigns it to `AddClipContent clipContent` before adding a `DeleteAnimationCommand`. The local copy adds nothing. It is not capturing a loop variable, because each lambda invocation already has its own parameter. So the simplest fix is to rename the lambda parameter to `entity` and `clipContent` and drop the copy line. Both types are already inferred from the lists, so no explicit type annotation is needed.

The same pattern appears in the sibling command classes. In some of them the body reads `t.Action` in one place and `entity.ClipContent` in another, so I am renaming those uses too, so that only one name remains. The `FindAll(t => ...)` predicates keep `t`, because those are separate one-line lambdas. Behaviour is unchanged. Existing tests should still show the same number, order and arguments of commands added to `_lstCommand` for UPDATE and DELETE entries.